The formation screen and other screens call the shared header and scene-system managers through a bare `Manager` name. Once another `Manager` becomes visible in these namespaces, those calls stop resolving, or resolve to the wrong type, and the build breaks. Every such call should clearly reach the CalbeTia managers, with no change in behaviour.

Right now this controller in `Brasatia.Formation` reaches `Manager.HeaderManager.SetFrontUI` when it puts the equip-help `TutorialPopup` in front. It uses `Manager.SceneSystemManager.SetInputBlocking` to block input before `SendProtocolEquipEquip` and to unblock it in `ResponsePartyEquipRequest`. All of these depend on `Manager` being found through a namespace import, probably `using CalbeTia`. When a second `Manager` comes into scope, for example through an extra using in the same file, the bare name turns ambiguous or binds to the wrong symbol. The Upgrade controller has the same problem with its tutorial overlay, its fades and its mandala board.

I'll write out the full name `CalbeTia.Manager` at every call site. I could add a using alias, or rename the clashing type, but both would touch more code, and an alias can still be shadowed later. The full name is local and leaves no doubt. What matters most is the block/unblock pair. Both calls must reach the same `SceneSystemManager`, or input could stay locked after the equip response. I still need to look for other bare `Manager.` uses across the project. A clean compile is the main check. After that, the popup should appear at the front, and input should unblock after the equip request finishes and before `OnCloseView` emits `DECISION`.